Magic numbers are scattered through the drawing and project code, and the same values have to agree across several files. The tab geometry (150-pixel width, 30-pixel height, 20-pixel close area) is written out separately in the tab painting code and in the tab strip's layout and click handling. The index of the image entity root node is hard-coded as 3. The project file format version "1.3" is a literal in the save routine. Handle sizes and colour slot indices are also bare numbers elsewhere. Each of these values should be defined once and referred to by name, so that changing one cannot leave the copies out of step.

Today the tab's paint method declares three local constants, l = 150, h = 30 and l3 = 20. It uses them to fill and outline the tab rectangle, to bound the file name text at x+5 with width l-l3, and to place the "×" at x+l-l3+2. The tab strip code independently uses a literal 150 to advance the drawing position, to compute displayMax, and to map a click X to a tab slot. It also uses a literal 20 to decide whether a click lands in the close area. Nothing ties these together: if someone widens the tab in paint, the hit testing silently drifts. So the local constants have to go, and both places have to read shared names from Common: TAB_WIDTH, TAB_HEIGHT and TAB_CL_W. The arithmetic itself should stay as it is.

In the same file, releaseAtRemove and addImageEntity both index entityRootTV.Nodes[3], with a comment explaining that node 3 is the image root. I'll use (int)EntityType.Image instead. I'm assuming that enum's Image member has the value 3; I need to check its declaration, because if the ordering differs, this would quietly point at the wrong root. The save routine writes the "Version" element as the literal "1.3". That belongs in Common as DATA_FORMAT, so the load side can probably compare against the same name. I should look at the loader to see whether it has its own copy of "1.3".

The other files follow the same pattern. Handle squares use HDLSIZE and HDLSIZE / 2 instead of 10 and 5. The base-component label offset uses INIT_LABEL_X and INIT_LABEL_Y. curColors indices go through an ElemColor enum with Line, Fill and Text. Those definitions need to exist, with values matching the old literals: Line 0, Fill 1, Text 2, a handle size of 10, a label offset of 15 and 15.

This is a pure refactor, so the test is that behaviour stays identical. The tab should still draw at the same pixel positions, and a click at X = 140 should still close tab 0 while a click at X = 100 selects it. displayMax for a 710-pixel width should still be 4. Saved projects should still carry version 1.3, and image entities should still land under the same tree node.